After an indirect return through a popped address, the recompiled functions set the CPSR Thumb bit from bit 0 of R14 rather than from the address actually returned to. Callers can then resume in the wrong instruction state. The Thumb bit should follow the real return target.

In FUN_0202AEC8 the return path loads the return address from the stack into popData_0202B01E. It saves the old R14 in returnPayload and then calls IndirectJump and TailJump. At the FUN_0202AEC8_return label it writes CPSR using bit 0 of ctx.R14. R14 there is not the value that was jumped through. The popped value probably never reaches R14, or R14 may have been changed by the time the label is reached. So the Thumb bit can disagree with the address the code branched to. The fix is to take bit 0 from popData_0202B01E, the value passed to IndirectJump.

The mask 0xff and the rule that every other CPSR bit is kept stay as they are. The comment needs updating to say "return address". The same pattern appears in many other functions, each with its own temporary variable. Where that temporary is declared inside a do/while block, it probably has to be hoisted so it is still in scope after the loop. A test should return to a Thumb address (odd) while R14 holds an even value, and the reverse, then check CPSR bit 5.